On UniVerse/UniData connections, the command builder's generated UPDATE does not work correctly when a table has nullable non-key columns. For example, changing one column in a row with two nullable columns should update exactly one row and persist the new value.

The U2 form of the null-safe comparison, WhereClause3ForU2, has only one placeholder, "(({0} IS NULL) OR ({0} = ?))". The comments on the other forms say a nullable non-key column takes two WHERE parameters, and the IDS form binds both to the same original value. So the builder probably adds two parameters per nullable column on every dialect. On U2, that leaves one more parameter than there are placeholders for each nullable column. With two such columns, the positional values shift onto the wrong columns, and the update probably matches no row. The old form has a second flaw: its IS NULL branch never looks at the original value, so it matches any row whose column is null now.

I will give U2 the same two-placeholder shape as the others: "((? IS NULL AND {0} IS NULL) OR ({0} = ?))". I prefer this over teaching the builder a special one-parameter rule for U2, because the clause should follow the shared binding rule rather than fork it. Unlike the other forms, this one has no CAST on the bare "? IS NULL". I still need to check that U2 accepts an untyped placeholder there. A UniData test should pin this down: a TOOLS table with nullable NAME and SIZE, a change to SIZE, Update returning 1, and a read-back giving "XL".